The sound component assumes a fixed number of sound slots instead of using however many clips are assigned to GameSounds. Assigning fewer clips can fail at start-up, and extra clips can never be played. The number of playable sounds should follow the assigned array's length.

Right now Start sizes GameSoundsA from SoundsTotal and walks SoundsCount down from SoundsTotal-1 to 0, indexing GameSounds at each step. The comments talk about slots 9 to 0, so SoundsTotal is probably a fixed ten. If GameSounds is shorter, the loop indexes past its end. If it is longer, the higher slots never get an AudioSource and SoundPlay cannot reach them. I will set SoundsTotal from GameSounds.Length at the top of Start so that both arrays always match. Clamping the loop against a fixed cap would still leave extra clips unreachable.

An empty array gives SoundsTotal 0 and SoundsCount -1, so the loop does not run. A null GameSounds would throw, though a serialized public array is probably never null. Subclasses that override Start or set SoundsTotal themselves need a look. Both comments should describe slots in terms of GameSounds rather than the fixed range. SoundPlay still does no bounds or null check. A test should assign three clips and then twelve, and confirm every non-null slot plays.